The instalment list class is hard to read because it is full of explicit casts that add nothing: casts to object on string.Format arguments, casts on lambdas passed to Select, ForEach, OrderBy and Sum, casts on collections passed to AddRange, and a cast of null when checking for a missing property. Please strip this noise so the class reads like ordinary hand-written C#. Behaviour must not change at all. The SQL text, the id-list strings, the sort order, the counts, the sum and the exception messages should stay exactly as they are today.

Right now SplatkaSez does its job, but nearly every expression carries a cast the compiler would supply by itself. GetEnumerator casts the base enumerator to IEnumerator. The two id-list builders wrap their lambdas in Func<Splatka, string>. The hierarchy loader wraps its ForEach lambdas in Action<AsPohledavkaArchivni> and casts AsPohledavkaBudouciSez to IEnumerable<AsPohledavkaArchivni> for AddRange. The count queries box rok, ic, zkratkaPohledavky and the formatted date to object. The sort method compares GetProperty against a cast null, boxes fieldName, and casts both the reflection arguments and the key selectors. Sum wraps its selector in Func<Splatka, Decimal>. None of this changes meaning. It only makes the logic harder to follow.

The need is readability, so I want to drop each redundant cast and leave the expressions alone. I could also reshape things, for example replace the reflection-based sort or turn the SQL strings into interpolation, and the code does invite that. But any restructuring risks a small change in behaviour, and the point here is a change that is obviously behaviour-neutral. So the Select calls keep their explicit type arguments, the ternary between OrderBy and OrderByDescending stays, ToList<Splatka>() stays, and the ", ".Trim() separator stays as it is.

For each removal I have to be sure overload resolution lands on the same method. The base enumerator is probably a List<Splatka> enumerator, which converts implicitly to IEnumerator by boxing. In string.Format, value-type arguments box implicitly into the params object[] form, so the SQL text is produced the same way, including whatever culture formatting the decimal ico already gets. GetValue(x, null) still binds to the two-argument overload that takes an index array. For the null check, PropertyInfo's equality operator is the most specific candidate, so the result is unchanged. For Sum with an explicit Splatka type argument, a lambda that returns a decimal ZaplCast picks the decimal overload as the best conversion. That is probably the type of ZaplCast, and I should confirm it. The lambdas given to ForEach, Select and OrderBy infer exactly the delegate types the casts used to name.

The one place I still need to check is PohlException. The removed cast on fieldName forced the argument into a params object array. If PohlException has a constructor taking two strings, the uncast call would bind to it instead, and the message "Pro typ Ocplat nebyl nalezen atribut {0}" might no longer be formatted. I need to look at its constructors before I rely on this. AddRange on AsPohledavkaArchivniSez is the same kind of question: its declared type probably already implements IEnumerable<AsPohledavkaArchivni>, and the build will confirm it.

Edge cases stay as they are. The id-list methods still return an empty string when nothing matches, and the second one still joins with a bare comma. The hierarchy loader still mutates the caller's archive collection before it collects ids. The sort still materialises the ordered list before Clear. Sum is still 0 for an empty list. No other file needs to change, because every public signature keeps its types.

Tests should pin down observable output rather than syntax. The two id-list methods should produce ", "-separated and ","-separated strings for a known set of ids and an empty string for none. SortBy should order by a named property in both directions and throw PohlException for an empty name and for an unknown name, with the message carrying the field name. Sum should match the total of ZaplCast. If the database server can be faked, the count methods should send exactly the same SQL text as before.